The feedback panel skips its refresh whenever every work item published on the document is also in the panel's published list. If the panel's list holds items the document does not, the panel still looks unchanged and shows stale data. The refresh should run whenever the two lists differ in either direction.

Right now the early return depends on publishedWorkitemsOnDocuemnts.Except(feedbackUc.PublishWorkitemList) being empty. Both lists must be non-null for that check to run. Except works in one direction only: it tells me that everything on the document is already in the control's list, but not the reverse. So when the control's PublishWorkitemList holds an ID that the document no longer lists, the check still passes and we return without refreshing. The comment above the check says the intent is to skip only when the lists are the same, so the code does not match what was meant.

The smallest fix is to add the reverse check, feedbackUc.PublishWorkitemList.Except(publishedWorkitemsOnDocuemnts), and require that it is empty too. Two empty set differences mean the two lists hold the same distinct IDs. Another option is to sort both lists and compare them with SequenceEqual, but that treats duplicates as differences, which probably isn't wanted here. The null checks stay as they are. A test should cover three cases: the control has an extra ID, so a refresh happens; the document has an extra ID, so a refresh happens; and the lists have the same IDs in a different order, so the method returns early.